Every run of the service integration tests leaves a "homeland-pruebas-<guid>.db" file behind in the temp directory. Over time these files pile up. The fixture should clean up the test database it creates when it is disposed. Also, two test classes each carry an identical private helper that checks a response is not an error and parses its JSON list. That logic should live in one shared place so the test classes stay consistent and are easier to maintain.

Right now the fixture constructor builds a temp database path as a local variable and passes it on the command line to the ServidorSql stub process. Dispose closes the channel factory and the service host, then calls Kill on the SQL server process. Nothing ever deletes the database file, and because the path is local to the constructor, Dispose has no way of knowing which file to remove. So the leak comes from scope as much as from a missing call.

I'll promote the path to a readonly field that is initialised with the same Path.Combine and Guid expression, and then delete the file in Dispose. Kill does not wait for the process to exit, so the stub may still hold the file open when Delete runs, and that could fail on some platforms. Calling WaitForExit after Kill closes that gap. File.Delete does not throw if the file is missing, so it is harmless if the stub never got as far as creating the database.

The two test classes each define a private static Lista helper with the same body. It asserts EsError is false, using Mensaje as the failure message, and parses ExtraRespuesta.ObjExtra as a JArray. I'll move it to a public static method on ServicioFixture, which needs the Newtonsoft.Json.Linq using there, and make every call site use ServicioFixture.Lista. A base class would be an alternative, but the classes already share the fixture, so a static method is the lighter choice. After a full test run, no homeland-pruebas files should remain in the temp directory, and the existing list tests should still pass.